The bounds checks in InventoryItem.Create and CreateEnchant use a hard-coded 51 as the count of item types. Adding or removing an InventoryItemType makes that number wrong without any warning. The guard should follow the enum's real size so new types work and stale ones are rejected.

Right now both Create(InventoryItemType) and CreateEnchant return null when the type is negative or when its int value is 51 or more. Otherwise they index InventoryItemTypeData.Lookup. The 51 is a magic number standing in for the number of item types. If the enum grows, valid new types are silently rejected. If it shrinks, out-of-range values reach Lookup. I'm comparing against the enum's Length sentinel, which is being used the same way across the codebase for OptOutType, KeyBind, GuardianPowerType and others. I compare enum to enum rather than casting to int, which keeps the check readable.

Lookup itself is probably sized by that same Length elsewhere, but I still need to check that, so array and guard stay in step. A test should pin down that the last real type creates an item, and that Length and a negative value both return null from both methods.